The optimization-run code in the dashboard is hard to follow. The nested helper classes, their fields and their methods have short names that are unclear (x, y, z, pv, ql, qm, qi, qj, qn), so it is hard to tell which one holds the step index, which one shows a step, and which one writes the analysis summary. ExecutarOperacao also makes every caller pass all six arguments, even callers that only need a title and an operation. The page-loading method's name does not say that it refreshes the inventory. Readable names and lighter call sites would make the upcoming PC Fast work easier to review.

Inside Painel there is a private nested class x. It holds the analysis and the step array, and through its field pv it writes "ResumoAnalise" and "EstadoEnergia". It contains y, which carries only an int indice, and z, which pairs a y, the owning x and one etapa. z's qn calls ExibirEtapaOtimizacao with 10 + 80·indice/etapas.Length, computed in double, and a label of indice+1 over the length. The logic is fine. The names tell the reader nothing, so I am renaming. x becomes ExecucaoOtimizacao, y becomes Progresso, z becomes Passo, and pv becomes painel. The fields become progresso and execucao. qi, qj and qn become ExibirAnalise, ExibirEnergia and Exibir. For now I leave the static predicate qk (item.Mudou) as it is. It is private, and renaming it means tracking down its delegate uses too.

These are partial classes, so code elsewhere probably sets pv, ql and qm and calls qi, qj and qn. That code has to move to the new names in the same step, or the build fails. The other code still needs a look for every such reference. The optimization file is already being changed to use AnalisePc and HardwarePc and to check the Parar request before each step. That is a natural place for these references to live.

For ExecutarOperacao, I could add overloads, but optional parameters are simpler. I give depois, comparacao and aoMedir a default of null and medir a default of false. Passing false and null explicitly then behaves the same as omitting them, so existing callers keep their behaviour. Before relying on that, I need to check that the method body already treats a null depois, a null comparacao and a null aoMedir as "nothing to do". A caller that omits them must not hit a null dereference after the await. The method stays async void, and the executando guard still assumes it runs on the UI thread.

CarregarPagina becomes AtualizarInventario. Its HashSet guard against loading the same page twice and its cleanup in finally are unchanged. All callers need updating.

Tests should pin down two things. First, Passo.Exibir must still report the same percentage and "n / total" label for a given index. Second, a call to ExecutarOperacao with only a title and an operation must compile and finish without throwing.